The save and load routines for player data are hard to follow. In Load, the binary reader is named as if it were a writer. A local variable holding the saved profile id has the same name as the currentProfile field, so the code needs a `this.` qualifier to tell them apart. Save also declares a same-named local only to write the "no profile selected" marker. I want these names cleaned up so each one says what it is. Saved files must stay byte-for-byte compatible, and behaviour must not change: existing player progress has to keep loading exactly as it does now.

Save writes a profile count, the id of the selected profile, the two sound flags, and then each profile's fields and chapters. When no profile is selected, the else branch declares a local int named currentProfile, sets it to -1, and writes it. The comment there says -1 means no selection, and that Load then matches nothing because ids start at 0. Load opens the file and wraps it in a BinaryReader, but names that reader w. It reads the same fields back in the same order. For each profile it compares pp.iProfile with the saved id and, on a match, assigns this.currentProfile = pp.

None of this is a functional bug. The problem is that the names mislead. A reader called w looks like a writer. A local int named currentProfile sits beside a field of the same name that holds a profile object, so one line has to use `this.` to mean the field. Anyone editing that line could easily compare against, or assign to, the wrong one. The local in Save adds nothing beyond a name that shadows the field.

I'll keep the fix to naming only. In Load, I'll rename the reader to r and the saved-id local to iCurrentProfile. The `i` prefix matches the existing habit of iProfile and iBestScore. With the shadowing gone, the match can assign to currentProfile directly. In Save, I'll write the literal -1 and keep the comment that explains it.

I'm not restructuring Load at all. I'm not adding using blocks, not changing the read order, and not touching how the totals are read and then reset to zero. The goal is readability with no behaviour change, and every read has to stay in step with Save for old files to load.

The one point that needs care is the file format. Writing -1 as a literal must still hit the Int32 overload of BinaryWriter.Write. An unsuffixed integer literal in C# is an int, so the same four bytes go to disk as before and Load's ReadInt32 still lines up. Every renamed reader call keeps its method and order: ReadInt32, ReadBoolean, ReadString, ReadDouble and ReadUInt64 stay where they are. The matching logic is unchanged, so a saved -1 still selects no profile. The renamed variables are all method-local, so no other code should depend on them, though it's worth a quick search to confirm nothing refers to this.currentProfile in a way that relied on the old shadowing.

A test should do a round trip in two cases: one with a selected profile and one without. After Load, currentProfile should be the profile with the saved id in the first case, and left unset by the loop in the second. Ideally it should also compare the bytes Save writes before and after the rename, for the no-selection case especially, to prove the format is unchanged.